The comments in the battle logic describe unit sides as "Defender" and "Agressor" rows, which doesn't match the Hero/Enemy terms we use when reasoning about the board. The AddUnit comment also misstates which row each side lands in. The comments should use consistent vocabulary and describe what the code actually does, so nobody misreads the board layout.

The constructor builds the first CellCount / 2 cells as UnitSide.Defender and the rest as UnitSide.Agressor. Its comment calls these row 0 and row 1 "as the view lays them out". AddUnit takes x from the position enum. For y it picks the opposite side's value: Defender yields Agressor's value and the reverse. Yet its comment says Defender maps to row 0 and Agressor to row 1. That describes a straight mapping the expression doesn't perform, so the swap is easy to miss. I'm restating both comments in Hero/Enemy terms. The AddUnit one will say outright that Hero maps to the Enemy row index and Enemy to the Hero one. The view-side and unit comments get the same pass: Attacker, Single, Opponent-side.

I'm keeping this to comments and not renaming the UnitSide members or the SwapEffect.Mode.Line value. A rename would ripple through every caller and serialized data, and the goal is only readable intent. Behaviour stays identical. It's still worth checking that GetCell really uses the same swapped indexing. A test could pin that a unit added through AddUnit is returned by GetCell for its side and position.